Some spots in the hashing and AES helper code have casts to int that do nothing, such as on a literal zero offset and on the block-size-in-bytes calculation. They add noise and may trigger analyzer warnings. Clean them up without changing any behavior.

Where objSHA.ComputeHash is called, the offset is written as (int)0, but a bare 0 is already an int literal. In both AES routines, nBlockByte is computed as (int)( Aes.BlockSize / 8 ). BlockSize is an int property, so dividing by the int literal 8 is integer division and already yields an int. The outer cast does nothing. Dropping these casts leaves the same types and values: with BlockSize set to 128 just before, nBlockByte is still 16. That matches the comment about 16-byte IVs and ciphertext blocks.

I could pull the block-byte calculation into a shared constant, but that changes the structure, and the goal here is purely cosmetic. So I simply remove the casts in place. Nothing else has to change. Existing round-trip encrypt/decrypt and hash tests should pass unchanged, confirming identical output.